Opening a child cutscene gives it an empty scene object with no stand, so the main player has nowhere to stand. The world scene it leaves also stays alive, and after the cutscene closes there can be two scenes. The cutscene should load its real scene and replace the world scene, and closing it should bring back exactly one world scene.

For ScenceType.ChildCG, the factory case today takes the bare `scene` object and adds a CSceneBehaviour, a ChildCGBehaviour and a ChildCGScene to it. That object never comes from the cutscene's own resource, so it has no stand and no place for each Sex_Type value. Nothing here destroys the `current` scene either. Loading a normal scene unloads the one left behind, but this path skips that. The world scene probably lives on, and when the cutscene closes a second one ends up beside it.

Instead, I destroy the placeholder `scene` and, if `current` is not null, destroy its gameObject. Then I instantiate Resources.Load("Scene/ChildCG"), name it after `type` and add ChildCGBehaviour and ChildCGScene as before. I no longer add CSceneBehaviour myself, because I expect the prefab to carry the scene logic with its stand. That still needs checking against the prefab. The null check on `current` covers a cutscene opened when no scene exists yet.

The test should switch to the world first and then open SongZou. During the cutscene it should assert that exactly one CSceneBehaviour exists and that a PlayerBase stands at the Male position of stand 0. After closing, it should assert again that exactly one CSceneBehaviour exists, and that its CurScene is a WorldScene.